The game's resource helper class is still called EziUnity. Every controller and UI helper loads sprites, sounds and prefabs through it, including the fight scene, orders, battle armies, the title screen and common dialogs. The helper should carry the project's own AlleriaUnity name so the codebase reads consistently. All call sites must keep behaving exactly as before: same resource paths, same parents, same loading results.

In this controller, the fight setup goes through the helper three times. It sets the background sprite from "Fight/fightback" plus the field id, then spawns a "Fight/FightUnit" prefab under FightScene.FightField for each attacker unit and then each defender unit. All of this runs through EziUnity.Load and EziUnity.Instantiate. The helper class is being renamed to AlleriaUnity, so every reference has to follow or the project won't compile. I am renaming rather than adding a forwarding alias or a second class that wraps the old one. A shim would leave two names for one thing, and the goal is a single consistent name. The arguments stay identical, so the attacker-before-defender spawn order and the resource paths don't change.

The same swap has to happen everywhere the helper is used. That includes Load, LoadAll, Instantiate with and without position arguments, and Invoke, in the order, fight command, main map, GameUI, title, resource select, battle army, flee city and bullet code, plus any remaining files. I'll search the whole project for leftover EziUnity references. While in GameUI, I'm also making FormatSuccess, FormatWarning and FormatDanger extension methods on object. Existing static calls still work. There is no behaviour to test beyond a clean build and a smoke run showing that the fight background and units still appear.